The receipt line formatting and the printer document setup have several faults. On item lines with a discount, the discount suffix piles up each time a line's text is read, so a line reads "-10% -10%" on the second read. Total lines throw when the description plus the amount field is longer than the printer line. Labelled value lines come out with two colons. Calling Claim a second time adds a second root element to the XML. I want line text to be the same on every read, no exceptions on long totals, one colon per label, and a re-claim to start a fresh document.

In the item branch, when cDiscount is above zero, the code writes the discount suffix straight back into sDesc. It then truncates sDesc in place. sDesc is probably a field of the line object, and this code probably runs on every read of sText. If so, every read grows the description by another " -N%" suffix and then cuts it again. The printed text then depends on how many times something has looked at the line. The truncation also writes back into sDesc, so the stored description can be cut for good. The fix is to work on a local copy for that line only. I start it from sDesc, add the suffix to it, and use it in the length test, the Substring cut, the padding width and both the ltr and rtl assembly. sDesc itself stays untouched. I prefer a local copy to undoing the suffix afterwards, because undoing it would still leave the truncation writing back.

In the TotalList branch, sP is the amount padded to 9 characters, and sP2 is built as a space string of _iLineLength minus sDesc.Length minus sP.Length. When the description is long, that count goes negative, and the string constructor throws. I clamp the count at zero with Math.Max. A long total line then simply gets no padding and no longer brings down the whole receipt. I am not adding truncation here, so the width behaviour for these lines otherwise stays as it is. I will update the comment, which currently documents the throw.

In the branch that builds a label and a value, the code trims the label to at most 14 characters and appends a colon. It then pads to 15 and appends another colon, so every label ends up as something like "Cash:" followed by spaces and a second ":". The first colon already sits right after the text, and the padding to 15 keeps the values lined up. So I keep the PadRight(15) and drop only the second colon. A 14-character label plus its colon already fills the 15 characters, so PadRight adds nothing there, and that still lines up.

Claim creates RootNode, inserts the declaration before DocumentElement, and appends the root. On a second call the old declaration and root are still in xmlDoc, so the document gets a second root element. I call xmlDoc.RemoveAll() before the insert. RootNode is created beforehand, but it is not yet attached, so clearing the document does not affect it. After the clear, DocumentElement is null, and InsertBefore with a null reference node adds the declaration as the only child, as it does on a first call. I should check where xmlDeclaration comes from. If it is created once and kept, it must not be the very node just removed from another parent. It probably is created fresh in Claim, but I still need to look. I will update the summary comment so it says a repeat call starts a new document.

Callers that have been working around the old behaviour, for example by reading sText only once or stripping a doubled colon, probably deserve a look. I have not confirmed that any exist. Nothing else in the formatting math changes. The limits of _iLineLength minus the price, the quantity and 2, and the padding to _iLineLength minus 1, stay the same.

Tests should cover several cases. For a discounted item line, read sText twice and expect the same string with a single suffix. The description property itself should stay unchanged. A long discounted description should still fit the line. A TotalList line whose description plus the 9-character field exceeds the line length should not throw and should have no padding. A labelled line should contain exactly one colon after the label, with the value starting at column 15. Calling Claim twice and then printing should yield one declaration and one root element.